The assignment query type names Default, Simple and Authorization don't say which source each one reads. Callers have to look up the mapping to know that "Default" means the per-user calculated assignments. We want names that state the source: calculated, explicit or authorized assignments. Query behaviour must not change.

The switch maps each AssignmentQueryType to a table expression. Default maps to position_assignments_calc called with the userId0 parameter, Simple to position_assignments and Authorization to position_assignments_auth. Anything else throws ArgumentOutOfRangeException. Earlier, the query builder adds a user filter and the position_id exclusion whenever queryType is not Default, because the plain tables hold rows for all users while the calc function is already scoped to userId0. The enum members are being renamed to CalculatedAssignments, ExplicitAssignments and AuthorizedAssignments, probably where the enum is defined. This file has to follow.

The rename must be one-to-one. The filter check has to compare against the calculated member specifically, not against whatever now comes first, or the plain tables would be queried without a user filter. I still need to check the enum's numeric values. If Default relied on being the zero value for unset fields or optional arguments, CalculatedAssignments should keep that position. Every other caller of the enum needs updating too. A test should confirm that each member yields the same table expression as before, and that the user filter appears only for the explicit and authorized cases.